The sample-editing code in the Selratia.EditSample namespace no longer builds against the current shared APIs. The name StandardSelectionForm is ambiguous because two imported namespaces both provide it. The call to Standard.AddBreakdownMeasurements passes its reply argument the wrong way. The spectrum-compatibility and tri-state values it uses have new names. The file should compile again and behave as before: breakdown measurements are still added, the best-matching stored measurement is still chosen, and white base and substrate standards still open for editing. This matters because it blocks the whole build.

Today the file imports both Selratia.DataBrowser.SelectionForms and its BatchCalculator sub-namespace, and both probably define StandardSelectionForm, so the bare name no longer resolves. I'll add a using alias that points the name at the BatchCalculator type. That keeps every call site as it is and still lets me use the other types from both namespaces. Removing one of the usings or fully qualifying each use would be noisier. I still need to check that the BatchCalculator form has the members this file relies on. The call Standard.AddBreakdownMeasurements(list, breakDown, true, ref reply) probably fails because the parameter is now declared out, so I'll pass out reply. The existing initialization of reply to default is harmless with out, so I'll leave it.

The measurement picker starts curBestWarning at the worst level and gives each measurement a compatible level unless supportedSpectrumConditions is set. The comment says lower values fit better. INCOMPATIBLE_NAME becomes LEVEL_10 and COMPATIBLE becomes LEVEL_0. This is only correct if LEVEL_10 is still the highest value and LEVEL_0 the lowest, so I'll check the enum's order. The key edge case is when there is no driver: every measurement is then LEVEL_0, and the first one has to beat the starting value so that it is the one chosen.

For the white base and substrate handlers, StandardDefForm.Edit was given TRI_STATE_BOOL.InDialog. I'll pass DONT_CARE instead. I still need to confirm that Edit treats DONT_CARE the way it treated InDialog, so the dialog opens and UpdateData runs after OK. The ambiguity may also affect other callers of these APIs, so I'll look at them too. Tests should cover four things: the project builds, the picker returns the first measurement with no driver, the picker returns the lowest warning when a driver is present, and adding breakdown measurements still refreshes the data.